The licence dialog has two faults. First, if the licence request throws instead of returning a result (for example, the server cannot be reached), the dialog stays in its "downloading" state. No message appears, and the dialog's commands never come back, so the user is stuck. Second, importing a licence file from disk puts it only in the per-machine location, twice, and never in the per-user location where a downloaded licence also goes. A thrown request should be reported like any other failed download. An imported licence should end up in the same two places as a downloaded one.

In the download handler, `GetLicenseAsync` is awaited directly, and `IsDownloading` is cleared only on the line after it. The old comment says so: it is cleared only on normal completion. An exception from the service skips that line and the result handling, so `IsDownloading` stays true and the dialog keeps its busy state. Rather than add a separate error path, I'll wrap the call and turn any exception into a failed `GetLicenseResult` carrying `exception.Message`. Then the existing code clears `IsDownloading`, takes the `IsSuccessful == false` branch and shows the text the same way it shows any other failure. That keeps one place deciding what a failure looks like. I need the `Contracts.Preference` namespace here, probably for the result type now that I declare the variable explicitly. Catching `Exception` broadly is deliberate, because any throw leaves the same stuck state. I should check whether cancellation can reach this call and whether it should also read as a plain failure.

The import path has a different bug. `WriteLicenseFile` takes a directory name and creates that directory if it is missing. But it always copies to `m_runTimeAccessor.PerMachineLicenseFile` and always re-reads the hardware id from that file. The second call passes the directory of `PerUserApplicationDataFile`, which is not the licence path at all. So the per-user licence is never written, and a stray directory may be created. The root cause is that the helper receives a directory but writes to a fixed file.

I'll change the helper to take the target licence file. It will derive the directory with `Path.GetDirectoryName`, copy to that file, and open that same file in `LicenseFileOwner` to read the hardware id. The callers then pass `PerMachineLicenseFile` and `PerUserLicenseFile`. Both copies come from the same source file, so `m_hardwareId` should read the same after the second call. The existing guard still skips creating a directory when the name is blank. If a copy fails partway, the exception behaviour of the import is unchanged, and whether that also needs handling is a separate question.

Tests should pin down two things. A licence service that throws must leave `IsDownloading` false, show the exception's message as the failure text, and make the commands executable again. Importing a licence file must leave identical copies at both the per-machine and the per-user licence paths, in a temporary folder through a test run-time accessor, and must not create the per-user application-data directory.